The shore flat's coral placement reads the variant count for each coral kind straight from the coral kit's per-kind table. It does this in several places: reef coral, scattered litter, and the head-growth code in another file. I want one shared way for the shore flat to get how many variants a kind has, so those placements can't drift apart if the source of that count changes.

Right now the reef coral placer and the litter loop each index FinalAscentCoralKit.VariantsOf by (int)kind to get the variant count. They then pick variant as Mathf.Min(variants - 1, FloorToInt(roll * variants)), and the Min guards the roll reaching 1. The partial-class code that grows corals on a head does the same lookup. Three raw indexings into another class's array means any change to how the count is found, such as a guard or a different source, has to be copied by hand to each site. That is why I am routing them all through a single CoralVariants(kind) member on FinalAscentShoreFlat. Since the class is partial, one helper serves every file.

The pick math stays the same, so placements should not move, as long as the helper returns the same count the table gives today. I need to check the helper's body so that it never returns zero for a kind. If it did, variants - 1 would be -1 and Radius would get a bad index. A test should check that CoralVariants agrees with the kit's count for every CoralKind, and that a roll of 1 still yields variants - 1.